The action-panel code in the editor refers to the same enum values by different names in different panels. The keyword panel uses a Chinese-named `EDataType` member for keywords and `ETemplateSearch.Close` for "no template search". Other panels use names such as `SearchOff`, `Empty`, `RealTime` or `Idea` for that same "off" case. The keyword panel should use the single agreed names for keyword data and for search-off, so all panels read alike and stay in step with the shared enums.

Today the keyword action panel checks the clipboard model's `DataType` against a Chinese-named `EDataType` member. It opens `URLEdit` and `WordEdit` with that member, and it passes that member to `FilterManager.CloseTemplateSearch` and `SetTemplateSearch`. When the template-search combo box selection equals `ETemplateSearch.Close`, it clears the search. Otherwise it reads the attached binder data and applies it. The other panels do the same thing but each compares against its own name for the "off" value. That makes the shared enums hard to reason about. The Advanced URL edit switch also spells the keyword case as `KeyWord`, which differs from the name this panel uses. I am settling on `EDataType.Keyword` and `ETemplateSearch.None` everywhere instead of keeping aliases. Aliases would leave the same ambiguity in place.

In this file the logic stays identical. Only the identifiers change in the paste check, the two dialog calls and the template-search branch. The enum definitions, the plan, group, idea, phone and Advanced panels, and the upload commands need the matching renames. I still need to check that whatever populates `comboBox_Search` actually assigns `None` to its "off" entry. Otherwise the close branch would never run and the keyword filter would be set with the wrong binder data. A test should confirm two things for the keyword panel: selecting the off item calls `CloseTemplateSearch(EDataType.Keyword)`, and any other item calls `SetTemplateSearch` with its binder data.